In the AutoSync client code that launches the sync configuration wizard, the local variable holding the wizard's result has a misspelled name, `wzcompleet`. It should read as plain English so the code is easier to read, search and maintain. Behaviour must not change.

The block sets `criteria["task"]` to `RuleTask.TaskSyncTo` and the destination type to `GartelixNetwork`. It then calls `ConfigWizard.RunSyncConfigWizardWithPath` and stores the boolean result in `wzcompleet`. When that is true, it adds the job through `AutoSyncShell.Instance.Facade.AddJob(criteria, rules)`. The name looks like a misspelling of "wizard complete", which makes the code harder to read and to grep. I'll rename it to `wizcomplete`, which stays short but is spelled correctly. I'll keep the local rather than inlining the call into the `if`, because the call is already long and a named result reads better.

The variable is local to this block. Only its declaration and the `if` check need to change, and the call arguments, the handler and the `AddJob` call stay exactly as they are. Nothing outside the method can be affected, so no new test is needed. A compile and the existing tests that cover adding a job from the wizard are enough.